Two problems in the pregnancy-record (孕情台帐) handling. When a record is saved with a household-registration region picked from the request, the household-location flags (abroad, out of province, same province, city, county, township, village) are computed from the region the record had before the new one was applied. They can therefore contradict the address just chosen. Separately, when a unit that is not the managing unit tries to end management and the residence/registration region rule does not forbid it, the request lands in an empty branch and is handled by none of the later cases. Flags should match the saved address, and such requests should get the normal handling.

In the save path, the code declares the seven hk_* booleans, calls FnbjHksd with model.hkdz_dqid and copies the results onto the model. Only after that does it look at Context.Request["hkdz_xzdqid"], load hkdz_model and fill the registration-address fields, including hkdz_dqfhmc and probably hkdz_dqid itself. So FnbjHksd runs on the stale or empty region id, and the stored flags describe the previous address. The fix is ordering: compute the flags once the request-driven address block has finished. I considered recomputing inside that block only, but the flags must also be set when no hkdz_xzdqid is posted. Calling the helper once, unconditionally, after the block covers both cases. I still need to confirm that block really assigns model.hkdz_dqid and not only the name fields; otherwise the reorder does nothing.

In the termination path, the else-if chain has a branch for gl == true with a gldwid different from Czy.dwid. Its body only sets "非管理单位不能终止" when an inner test passes: jtzz_dqid does not contain the level-5 prefix from GetDqid_xq(5, Czy.dqid), and hkdz_dqid does contain it. When the inner test fails, the outer branch has still matched. No message is set and every later else-if or else is skipped. I want the address test to be part of the branch condition, so a non-managing unit the rule does not block falls through to whatever the rest of the chain does. Before that, I need to read the branches after the gl == false one to be sure falling through gives the intended result and not some other rejection.

On edge cases, the && evaluation order is the same as before: the IndexOf calls still run only when gl is true and the unit differs. A null jtzz_dqid or hkdz_dqid would throw exactly as it did before. I am not changing that here. The message text and the other branches stay as they are.

Tests should cover three things. First, save a record with a posted hkdz_xzdqid that differs from the existing region, and check that the hk_* flags match the new region. Second, save without that field and check the flags follow the existing hkdz_dqid. Third, for termination, a non-managing unit whose prefix is in hkdz_dqid but not in jtzz_dqid still gets the refusal message. A non-managing unit failing that address test now reaches the later branches instead of silently getting nothing.